The adventure stage-clear test assumes the account has cleared only stage 1001, but the login's account has cleared chapter 3. So the test's check of the adventure depth after the clear fails. The test should pass against this account and leave the account's depth as it found it for later tests.

The test runs inside InAdventure and clears a stage. It then asserts that GetStageDepth(NStageDepth.Adventure) is 1002, along with crystals, gold, stars and items. That expectation only holds if the account's adventure depth starts at 1001. The account the tests log in with has already cleared chapter 3, so the depth the client holds is much further on, and the 1002 check cannot pass as things stand.

I would rather set the state up than rewrite the expected numbers, because the rest of the assertions are tied to a first clear of stage 1002. Before the clear I read the current depth and save it. Then I call SetStageDepth(NStageDepth.Adventure, 1001, false) so the clear behaves as a first clear. Once the 1002 assertion has run, I put the saved depth back with SetStageDepth, so later tests in the same session still see the account's real progress. The restore sits right after that check, though, so if an earlier assertion fails it is skipped. A try/finally would be more robust. I'm unsure what the third argument to SetStageDepth means, and that still needs a look.